In the plan overview admin window, the "Vagtsedler" grid shows which codes are sent automatically, but ticking or unticking a code there is not saved, so the change is lost when the window closes. The "Streg" weekday boxes also do not save when they are ticked. The other admin window, where a plan's rules are edited, has a Vagtsedler grid that stays empty. Both windows should load the codes from the plan's AllowCodeUserChange setting in the same way and save every tick straight away in the same format, so the two windows always agree.

The overview form's load code builds VagsedlerDGV inline. It adds a "Kode" column and a "Sendes automatisk" checkbox column, then splits AllowCodeUserChange on commas and each entry on a colon, keeping only entries with exactly two parts. It builds BaggrundKode from a fixed comma-wrapped list plus every MTTKoder code whose column 4 is 2 or 3. A row is ticked only when its flag is not "NA" and the code is in BaggrundKode. Codes outside that list get a read-only, light grey box, set on the second-to-last row because the grid keeps its blank new-row line at the bottom. Reading works, but I have no handler on the grid that writes a tick back to [Plan], so edits are lost. The rule-editing form, Adminrum, has a grid of the same name that never gets this loading at all.

I don't want to copy this block into Adminrum, because two copies of the parsing and greying rules would drift apart. Instead I'll lift it into a Friend Shared sub on AdminrumOversigt that takes the grid and the raw AllowCodeUserChange string. The overview calls it with the Plan row's value, and Adminrum calls it from its row-filling code. The body stays the same, so the ticks and the grey read-only boxes look as they do today. It only reads MTTKoder and maxMTTKoder, which are probably program-wide fields, so the sub can be Shared.

For saving, I'll add a matching Shared function that turns the grid back into the stored format: "code:A" for a ticked row and "code:NA" for an unticked one, joined with commas. It skips the new-row line and rows with an empty code. A checkbox cell that was never set has the value Nothing, so I'll treat Nothing as False. The overview then gets a CellValueChanged handler that exits while Loader is True. Otherwise it runs a parameterised UPDATE of AllowCodeUserChange for the current Lokalnogle and Plan_new_OversigtLon.Plannr. Adminrum gets the same handler with its own plan parameters. I still need to check that Loader is True around the load call in both forms; otherwise filling the grid could write the value back while it is being read.

One consequence: the save writes the whole grid. A code outside BaggrundKode always loads unticked and read-only, so after any save it is stored as "NA", whatever flag it had before. That matches what the grid shows. I'll note it in case someone expects such codes to keep their old flag.

The Streg weekday boxes are a separate gap. They are not in generelle_aendringer's Handles list, so ticking one never reaches the save. I'll add StregMonday through StregSunday CheckedChanged to that list. Before I rely on it, I should confirm that generelle_aendringer actually writes StregdagEfterVagt from those boxes. It already exits while Loader is True, so loading them does not trigger a save.

A test should drive Adminrum. It should store "101:A,102:NA" in AllowCodeUserChange, refresh the form, and check that the grid reads 101 ticked and 102 unticked. Then ticking 102 should leave "101:A,102:A" in the table, and unticking 101 should leave "101:NA,102:A". That pins down loading, the save format and the round trip through both shared helpers, which the overview uses in the same way.